When the test-mode dialog opens, the video-mode dropdown does not show the mode stored on the unit, and its selected value does not compare equal to the stored int mode. It should open showing the unit's current mode, just as the work-colour dropdown works from int values.

The video-mode list is built from `ComboxList` items whose `Value` is a `TestSignalMode` enum, while the unit's stored data (`Entrance.Data.VideoMode`) is probably an int. A ComboBox matches `SelectedValue` with `Equals`, and a boxed enum never equals a boxed int. So setting the selection from the stored value likely finds no item, and any comparison of `SelectedValue` with stored data fails. I could convert the stored value to the enum each time instead. But `cbWorkColor` already holds plain ints that are unboxed with `(int)`, so I will cast the enum members to int when building the list and keep both dropdowns alike.

I still need to check every reader of `cbVideoMode.SelectedValue`. Unboxing an int with an enum cast only works if `TestSignalMode`'s underlying type is int. The comment above the `cbWorkColor` unboxing talks about enums and becomes misleading, so I will reword it to say the value is an int from the list, matching stored data. The test should assert that the dialog first selects `Entrance.Data.VideoMode`, then pick the other mode.